Tests that need the bonus-bonus popup each build it by hand, switch it off and parent it under the popup manager. The launched game should already hold that popup hidden under the manager, as the real scene does, so tests stop duplicating setup and use real wiring.

Today this test passes a scene callback to Launch.Start that loads a UIBonusBonus inactive and parents it to ConnectionlessPopupManager.Instance.transform. BonusCollectTests repeats the same steps. The popup is part of the game's normal popup set, so the launch should create it. The test then only has to ask the manager for it with ConnectionlessPopupManager.GetWindow<UIBonusBonus>(). I prefer this to a shared test helper because a helper would still hide whether the game itself provides the window. No test should build a second copy either, or the lookup could return the wrong one. BonusCollectTests loses its copy too.

The launch setup probably needs a look so it creates the popup inactive. The window must be found, stay hidden until the collect window closes once unlocked, and the collect must clear it. BonusCollectTests now always stores a happy-hour record, using "none" when no happy hour is given, probably so the launched game never picks one by chance.